The Excel output test leaves behind the folder of CSV files it generates each time it runs. Over repeated runs these leftover output directories pile up. Once the test has read the generated sheets, their folder should be cleaned away so runs leave no residue.

The test finds the output folder `book` by picking the directory whose CreationTime is at or after `started`, ordered by CreationTime, taking the last one. It reads every non-empty CSV in that folder into the `sheets` dictionary, keyed by the first field of each file's first line. Nothing removes that folder afterward, so every run adds another directory. Because all file contents are already fully materialized into `sheets` by ToDictionary and ToArray, the folder can be deleted recursively with `book.Delete(True)` right after that read, before `expected` is built and the comparisons run.

I prefer deleting immediately over cleaning up at the end of the test. If an assertion later fails, cleanup placed at the end would be skipped and the folder would stay. A cleanup attribute or fixture-level sweep is another option, but it would have to work out which folder to remove. This test already knows. The test should still compare `sheets` against `expected` exactly as before, and it should leave no new directory behind.